The test fixtures still create their own payment modes, for example an "Espèces" mode numbered 1, even though the base built from db/schema.sql already ships its payment modes (ES, CH, CB, RE, FT and others). The hand-made rows duplicate what the schema provides and drift from it, so tests check data that no real installation has. The fixtures should rely on the payment modes the base actually ships and refer to them by their shipped numbers. Sales, deposit and edition tests should then exercise the same modes a real site starts with.

Right now `Donnees.Magasin` inserts a `reglement` row with `no_reglement` 1, type 'es', labelled 'Espèces', with the `ComportementReglement.Espece` flag. `JourneeDeCaisse` then records the day's 30-euro payment in `modreg` against mode 1. Other fixtures do the same kind of thing. One inserts a cheque mode 2. The sales test inserts five modes at once, with codes ES, CQ, RE, FT and CB and hand-picked flags. All of this was written as if the base had no payment modes, but the schema now ships them. The fixtures therefore either collide with the shipped rows or test invented ones.

The fix is to stop inserting `reglement` rows and point `modreg` at the shipped numbers. In this file that means dropping the cash insert and making the sale's payment use 98304, the shipped cash mode, and I adjust the summary comment to say so. I could renumber the shipped rows to 1 or delete and re-insert them in the fixtures, but that would again detach the tests from what installations really contain. Using the shipped ids is the honest option.

Other files need the same treatment. The bank deposit test uses 163840 for cheques. The sales test scans "CH" instead of "CQ", because the shipped cheque code differs, and it checks card payments under 114688. The blind deposit test no longer inserts a mode; it sets `remiseaveugle` on 98304. The tests should still assert the same totals, such as 30 in cash and a cheque deposit of 30 plus 45.5, now against the shipped modes. If a shipped mode's number or flag changes later, these tests should fail, and that is the point of pinning the numbers.